In the Qualyvinil registration use cases, the methods that list formulas and list registrations open a PostgreSQL connection and never close it. Repeated calls leave connections hanging and can exhaust the pool or the server's connection limit. Each call should release its connection when it finishes, including when an error occurs.

Right now `_ListarFormulasQualyvinil` and `_ListarCadastrosQualyvinil` each obtain a connection from `new DBPostgreSQL().InicializarConexao(dados)` and keep it in a plain local. They pass it to helpers such as `_ObterCores`, `_ObterEmbalagens` and `_ObterBases`. I see nothing in either method that closes or disposes it, so the connection stays open until the garbage collector reaches it. If a query throws, it also leaks. `_ObterCores` takes an `NpgsqlConnection`, so the object is disposable.

The smallest fix is a `using var` declaration on that local in both methods. Disposal then runs at the end of the method scope on every exit path, and the body doesn't need to be re-indented the way a `using` block would. I need to confirm that no helper keeps the connection or returns a lazily evaluated sequence that reads from it after the method returns. Disposing early would break that. The same pattern probably exists in sibling files and is worth fixing there too. A test should check that the connection is closed after each method returns, both normally and when an exception is thrown.